When a chat or item title is made only of whitespace, drawing its avatar fails, because trimming leaves an empty string and taking the first letter throws. Such titles should draw the same "?" placeholder as an empty title, so the list renders without errors.

In the avatar branch with no picture, the code fills a circle with InitialColor(b.Title) and then picks a letter. The guard is string.IsNullOrEmpty, so a title like "   " gets through. Trim() turns it into "", and Substring(0, 1) then throws during painting. The existing comment already points at this. The simplest fix is to widen the guard to string.IsNullOrWhiteSpace. A title that passes that check still has at least one visible character after Trim(), so Substring(0, 1) is safe. I could instead trim first and test the result, but that adds a local variable for no gain. Tab- or newline-only titles are covered as well. InitialColor still receives the raw title. Whether it copes with whitespace probably needs a look.

A test should draw items with null, "", "   " and "\t" titles and expect "?" with no exception. It should also check that " bob" still shows "B".